The hidden "Show Debug Image" checkbox on the save/export panel, and the project setting it toggles, both go by a vague name built on "Flag". Nothing in the name says the setting controls whether a debug image is shown. Anyone reading the handler or the project data has to trace the checkbox's caption to learn what the boolean means. I want the control, its change handler and the project field named after what they do. The checkbox's text, position, size, tab order and hidden state should stay exactly as they are, and nothing about runtime behaviour should change.

Right now the designer creates a CheckBox field called cbFlag and adds it to SaveSxportButtonsPanel. It sits at (74, 12) with size (120, 17) and TabIndex 21. Its text is "Show Debug Image" and Visible is false. Its CheckedChanged event is wired to cbFlag_CheckedChanged, which copies the checked state into ProjectData.IsFlag. That field is a non-serialized public bool on the common project-data class and defaults to false.

The problem is only one of naming. "Flag" tells the reader nothing, and the one clue to the real meaning is the checkbox caption. The fix is a plain rename across three places that have to move together. In the designer file I rename the field declaration, its construction, the Controls.Add call, the comment header, every property assignment, the Name string and the event hookup. In the form's code-behind I rename the handler and change its body to read the renamed checkbox and write the renamed project field. In the common project class I rename IsFlag itself. The clear choice is cbShowDebugImage for the control, cbShowDebugImage_CheckedChanged for the handler and ShowDebugImage for the field, which matches the caption the user already sees.

I could have left the field as IsFlag and renamed only the UI pieces, or added a new property that wraps it. Both would leave the vague name in place where the image code actually reads the value, and that reader is the one who needs the clarity most. A straight rename keeps the types unchanged. I keep the [NonSerialized] attribute and the false default, so saved project files and their loading are unaffected. The Name property string changes to "cbShowDebugImage". That string is probably only used by the designer, but I should search for any lookup by control name before relying on that.

Other code probably reads IsFlag, most likely in the image-processing or touch-up path that decides whether to draw the debug image. I need to search the whole solution for IsFlag and cbFlag and update every reference, or the build breaks. Any .resx entries keyed on the old control name should also be checked, though this control seems to have none. Since the designer file and code-behind must agree on the handler name, I should also confirm that the designer reopens the form cleanly.

No new behaviour needs a test. The real check is that the solution compiles with no leftover reference to the old names. A small test could pin down that toggling the checkbox sets ProjectData.ShowDebugImage to the checked value, and that the field starts false. The control should also still be hidden, with the same caption and layout.